The generated repository collection factories are called in inconsistent ways. Some calls pass no arguments and some use named arguments with differing names, so call sites break or mean different things depending on each factory's signature. Every factory call should state its parent and second flag explicitly, so that collection creation behaves the same and compiles against one uniform signature.

In this file, CreateVisualFrameworkRoleSettings is called with no arguments in three places: the cache-miss lookup that builds a one-member collection for an id, the filtered view, and the fresh result collection for bulk loading. Each of these is a standalone collection with no parent. Elsewhere the same kind of call is written with named arguments whose names disagree: readOnly, noCache, and parent/isTopLevelCollection. That suggests the factory signature is being unified, and it probably no longer has defaults that can be skipped. Renaming the arguments at one call site would not help when the names differ between factories.

I will pass null and true positionally to every factory, while the ReportingScheduleBulk constructor takes -1 and null. Which meaning true carries for each factory still needs a look. A test should create a filtered view, a by-id lookup on a cache miss, and a bulk-load result. It should confirm that each comes back with no parent and that the source collection stays unchanged.